The scene controller lacks several things that the new product download and creation code needs. It cannot record each product's model load status. It cannot record how many products the 2D plan has loaded. It does not warn the user when a dragged product can't be placed. It cannot report a product's top-view texture size. It cannot look up a house layout's ID from its GUID. Without these, the download and placement flow has nothing to report to or query.

The controller today offers a localized toast helper that calls AlertGlobalTipPanel with a 2.5-second duration, and it also has a product lookup, fnGetProducts. It has no shared state for load progress, though. The new download pipeline (DownloadManage, DownloadAndCreateAssect) and ShareMethods probably call back into the controller. I'm adding a dictionary of SourcesLoadStatus keyed by product ID, with a setter, plus an int for the 2D loaded count with its own setter. I'm keeping the existing spelling fnreutrnDownLoadNum2D, since callers elsewhere probably already use that name. The drag warning goes through the existing toast helper with a localization key, so it stays localized.

For texture size I resolve the product through fnGetProducts. I take the first model's PlanformUrl and read the already-loaded texture with ShareMethods.searchDownLoadTexture. Several cases yield no texture: the product is unknown, it has an empty ModelList, or the texture isn't loaded yet. In any of these I fall back to 1000 by 1000 rather than throwing, so 2D sizing still produces something usable. The GUID lookup only compares against ShareMethods.currentProgramData. It returns that ID on a match and 0 otherwise, including when there is no current program. I think that is enough because only the open plan matters here. A test should check the 1000 fallback for a missing product or texture, the real dimensions once the texture is cached, and 0 for a null or mismatched program.